Drive listing in the mount tool is misleading. GetLocalDrivesWithSnapshots(false) returns every fixed drive that has any shadow copy, even when none of those shadow copies contains a WindowsImageBackup folder. Users are shown drives that hold nothing to mount, and a drive whose shadow copies hold no backup is never treated as a plain folder to search. Only shadow copies that actually hold a backup should count, so that the drive list matches what can really be mounted.

Today the VSSSnapshotInformation constructor turns every snapshot returned by QuerySnapshots into a VSSBackupLocationProperties record and adds it to its list. Because of that, any drive with a shadow copy shows up as a snapshot drive, whatever the copy contains. I want to build the record as before but keep it only when its HasImageFolder is true. I'm filtering at the point where the list is built rather than in the UI service, so every caller of the snapshot information sees the same reduced set. Whether the UI service or other readers of this list rely on seeing unfiltered snapshots still needs a look.

The tests have to pin this down from both sides. A drive with a bare snapshot, H, must drop out of the fixed-only list. A drive whose snapshot has a backup written into it, T, must appear. Removable drive R, holding a WindowsImageBackup folder, must stay limited to the with-removable list, and S, which holds nothing, must stay out of it. The test where the drive's own folder gets searched should now also give drive G a snapshot that holds no backup, so it proves that an empty shadow copy no longer hides the drive's own folder. I'll rename that test to say so. The doc comment on the constructor should state the new meaning.